In the equity market statistics screen's week-to-date view, the percent-change column shows the week's change, but live updates do not reliably colour it by the week. When a stock is down on the day and up on the week, the number and its colour can disagree. A rising weekly figure should look like a gain and a falling one like a loss, so the colour must follow the weekly change whenever the week-to-date view is selected.

When a mini touchline tick arrives, MarketStatsEquity handles it in Streamer_eve_TouchlineMiniTick. In the week-to-date view that handler has to write wChgp into the percentChange cell, and its ForeColor should follow the same figure. My suspicion is that the colour is still taken from the day's chgp, or from a path shared with the daily view. That would give a positive weekly number in a loss colour. I still need to read the handler to confirm which field drives the colour. It is the cell's value and its colour that must agree, whatever the streamer itself does.

The useful check is a tick where the two fields disagree in sign: chgp of "-0.5" and wChgp of "2" for 2885_NSE, which is RELIANCE. The tick carries "--" for ltp and vol, so those placeholder fields must not break the update or affect the colour. The test selects nRadioButtonWTD together with nRadioButtonMostActive. It then waits until RELIANCE is listed with a week change above 1, so the row exists and the view is really week-to-date before the tick is injected.

I call the private handler through reflection rather than wait on the live streamer, because I cannot make the feed send a tick with these values. The test sets Utils.RefrashRate, because the row highlight timer reads its seconds from that setting at start-up. It also defaults appidkey, since the screen probably depends on both being present. The assertions pin the cell value to "2" and the ForeColor to Color.Chartreuse. Chartreuse is probably the gain colour the screen already uses; I should confirm that before relying on it.